Equipping the rifle costs too much reserve ammo. The first magazine seems to be taken from the reserve twice, so after one shot the counter reads "5/82" when it should read "5/88". The reserve should only lose one magazine's worth when the weapon first starts.

Right now `Weapon.OnEnable` draws a magazine out of `ammo` into `loadedBullets`. `Start` runs after it and then does its own first load, so the reserve is probably charged twice. My fix is to have `Start` put `loadedBullets` back into `ammo` before anything else runs. The first load in `Start` then charges the reserve only once. I could take the draw out of `OnEnable` or add a "first enable" flag there, but `OnEnable` probably needs to keep drawing when a weapon is reactivated. Undoing that one draw in `Start`, which runs only once, changes nothing for later enables.

The grenade branch sets the count from saved prefs right after this. I still need to check whether it overwrites `ammo`, in which case the put-back has no effect for grenades. The hand weapon's counter should still read "无限制". The test should pin the rifle at 6 loaded, 88 in reserve and the man at 80 health after `Shoot`, and then "5/88" after `ShootGunFx`.